The request wrappers in the client engine check the library's return code for success in several different ways. This file compares against a client-side `CommonConst.KX_SUCCESS`. Other wrappers compare against `ErrorCode.Sucess`, `ErrorCode.NoError` or `ErrorCode.Normal`. A reader cannot tell whether these all mean the same "accepted" result, and `Sucess` is misspelled.

Every wrapper should test for success against one shared, clearly named member of the library's error-code type. The true/false results must stay exactly as they are. This makes the code easier to review and keeps later edits from drifting to yet another name.

Each method in this file follows the same pattern. It calls a library request such as GetFeatureList, GetTrunkGroupList, GetFwdDnd or GetNetworkInterfaceDeviceList. It logs the function ID and `Ret.ToString()` through `CClientEngineLogFileController.APIRequestLog`. It then returns true only when `CommonConst.KX_SUCCESS == Ret`. The failure branches after that comparison are outside the part I'm changing, and I leave them alone.

The problem is naming, not behaviour. The sibling wrappers test the same kind of return value against `KXCstaAPI.ErrorCode.Sucess`, `ErrorCode.NoError` and `ErrorCode.Normal`. This file goes through a client-side constant instead. The comments in the agent and ICD-group wrappers say a success return is 0. So all these names probably resolve to the same value, but nothing at the call sites makes that obvious. I want one canonical name, `ErrorCode.CSTA_OK`, and every wrapper in the `ClientEngine.APIRequest2` namespace compared against it.

I'm not keeping `CommonConst.KX_SUCCESS` as the canonical name. It lives in the client engine, while the value it stands for belongs to the library's error-code type. Tying the success test to the type the library actually returns keeps the comparison typed against the real source. Renaming each existing alias in place would still leave four spellings, so I'm not doing that either. In this file I write `ErrorCode.CSTA_OK` without the `KXCstaAPI.` prefix that the other files use. That relies on the existing usings resolving `ErrorCode` to the library type. I need to confirm that, and that no other `ErrorCode` type in scope would shadow it.

The main edge case is the value. `CSTA_OK` has to equal whatever `KX_SUCCESS`, `Sucess`, `NoError` and `Normal` equal today, presumably 0. If any of them differs, a wrapper flips between true and false. I also have to check the type of `Ret` in each method. If it is the enum, the comparison compiles directly. If it is an integer, comparing it with an enum member may need a cast, and the compiler will catch that. There is also a subtle effect on logging. If `Ret` is an enum, `Ret.ToString()` prints the member name, so the success entry in the logs could change from the old name to `CSTA_OK`. Anyone grepping logs for the old text should know about that.

This file is only part of the change. The agent/ICD, CA-login and CA-server-function wrappers get the same treatment, and probably other wrappers across the project do too. After that I need to look at whether `CommonConst.KX_SUCCESS` and the old enum aliases still have callers. If none are left, they can be removed or marked obsolete so new code doesn't reintroduce them. If some remain, they stay until those callers move over. The success-branch comments in the other files, such as "the request ID stays registered", describe behaviour I am not touching.

A test should pin down that each wrapper returns true when the library returns `CSTA_OK`. It should also check that any other code returns false, including a nonzero code that one of the old aliases might have been mistaken for. A small check that `CSTA_OK` has the numeric value the old success constants had would guard against the one real regression risk. If log text matters downstream, a test could also fix the exact string logged for a successful call.